The panel's background setup loads PanelS.png, but its locals are named as if they held a localization button image. That misleads anyone reading or maintaining the panel. The names should describe the panel background, and behavior must stay exactly the same.

Right now the constructor opens "PanelS.png" from Assets and decodes it into a bitmap. It closes the stream and scales the bitmap to 480 by 320. It wraps the result in a BitmapDrawable, sets alpha 110, and installs it with SetBackgroundDrawable after a BlueViolet SetBackgroundColor. The locals are called buttonStream, localizationButtonImage, scaledButtonImage and buttonDrawable. The code was probably copied from button-loading code elsewhere and never renamed. Someone reading it would think a button image is involved when it is really the panel background.

I'll rename everything to panelStream, panelImage, scaledPanelImage and panelDrawable. The calls, the asset name, the size, the alpha and the order of operations stay untouched, and so does the comment about the drawable replacing the colored background. These are locals, so nothing outside the method depends on them and no other file needs changes. A test would only need to confirm that the panel still shows the scaled PanelS.png background at alpha 110, exactly as before.